The cover colour that reflects armour damage drops out for some values. Anything between 0.50 and 0.51, or below zero, matches no band and leaves the cover transparent black. Every value should map to green, yellow or red with the configured opacity.

`RenderColor` starts with `new Color()`, which is all zeros, and then tries to overwrite it in a chain of range checks on `DamagePercent()`. Green covers exactly 1 and 0.51 or above. Yellow is bounded by `>= 0.11f && <= 0.50f` and red by `>= 0.0f && <= 0.30f`. The red bound is partly dead, because 0.11–0.30 is already caught by yellow. The real problem is the holes. A float such as 0.505 lies between the yellow upper bound and the green lower bound, and a negative value fails every test. Both fall through, and the cover renders with the default transparent black.

I am not widening the bounds to close the gap. The else-if chain already orders the checks, so each branch only needs its lower threshold. Yellow becomes `>= 0.11f`, and red becomes a plain `else`, so nothing can fall through. Negative values and NaN, where every comparison is false, now land on red. Values above 1 stay green. I am also updating the comment to describe the bands correctly. A test should feed 0.505, 0.51, 0.11, 0.1099, 0 and a negative value, and check the colour and alpha for each.